The custom radio button control has a public property for whether a checked button keeps its checked background when disabled, but its name is misspelled: `isShowCheckedBackWhenDsiabled`. It shows up that way in the designer's property grid, in IntelliSense, and in every form that sets it. That makes it hard to find by searching for "Disabled" and looks sloppy in a public API. The property should be spelled `isShowCheckedBackWhenDisabled` everywhere, with its behaviour left exactly as it is.

The radio button control keeps a private bool, `_isShowCheckedBackWhenDsiabled`, and exposes it through a public property with the same transposed letters. The setter stores the value and calls `Invalidate()`. In the paint path, when the control is not Enabled, it draws `backChecked` if the button is both checked and flagged. Otherwise it draws `backDisabled`. Nothing is wrong with that logic. The only problem is the typo, which spreads into every consumer because designer-generated `InitializeComponent` code writes the property name out literally.

I'll rename both the property and its backing field so they match and the typo is gone from the class entirely. I'm not adding a correctly spelled alias that forwards to the old name. With two names, the designer would probably show two entries and might serialize either one, which would leave the old spelling alive. A straight rename is cleaner, and the compiler will flag any setter I miss. The doc comment already describes the behaviour correctly, so it stays as it is.

Every place that assigns the property has to be updated in the same change. These include the designer files for the forms with `radioButtonManual`, `radioButtonAuto`, `radioButtonDisco`, `radioButtonSing`, `rdoLinkage`, `rdoRight`, and `rdoLeft`, plus the control that builds buttons in a loop and sets the flag on each `btn`. I should also search the rest of the project for the old name, including any .resx or serialized settings, and that still needs a look. A test should confirm that a disabled, checked button with the flag set still paints `backChecked`, and that one without the flag paints `backDisabled`.